Customer billing and shipping addresses often fail to link to the shared address record they should match. Customer addresses are stored without a country, but the incoming customer data usually carries one. Because the lookup requires the country to match, a customer whose billing or shipping address has a country never finds its stored address. The reference comes back empty, even when street, city, state, zip and organization all agree. A stored address with no country should match whatever country the incoming record has. Job and other address lookups have the same problem and need the same fix.

The customer generator finds a shared Address for the billing address, and again for the shipping address, with a left join. Each field is compared after trimming, with null and empty counted as equal, and the organization must match. For Country, the join accepts either equal trimmed values or both sides empty. The customer address mappers do not store a country, so an Address row's Country is null. Once the source record has a country, neither branch holds and the join finds nothing. Being a left join, the customer row still comes through, but the matched address id is null. That id then becomes the billing or shipping reference, so the reference is wrong for any customer with a country.

I could drop Country from the join altogether, but that would ignore a country that is actually stored. Instead I will keep the equality branch and replace the both-empty branch with a check on the Address side only: an address with an empty or null Country matches any source country. The old both-empty case is still covered, since an empty Address country now matches anything. An address that does have a country still matches only the same trimmed value. If the source country is null and the stored one is not, equality with null fails, so there is no match, which seems right. I will also update the comment above the billing join so it explains why the country check is one-sided.

The job generator's shipping join and another generator's join on s.Address use the same country clause. They get the same change, plus a comment fix in the job generator, whose comment currently says Country is in the match even though job addresses don't map it. One risk needs a look: with the looser clause, a countryless address and an otherwise identical address with a matching country could both match. The left join would then return two rows for one customer. I expect stored addresses to be countryless, so this is probably rare, but I should check how duplicates are handled.

Tests should cover these cases: a source billing and shipping address with a country matches a stored countryless address in the same organization; a stored address with a different non-empty country does not match; empty matched against empty still matches; and a match in another organization is still rejected.